When the test step that waits for the player to be parented under the tube's pod times out, the assertion just fails with no detail. I want the failure message to describe the player's and level's state, so flaky timeouts can be diagnosed from the log.

Right now RunUntil steps Engine one frame at a time until the condition holds or the frame budget runs out, and then calls Assert.True(done()) with no message. When the wait for player.transform.parent == tube.pod fails, the only result is a bare false, and I can't tell whether the player died, never reached the trigger, or whether the level was still generating. I'll give RunUntil an optional Func<string> that it invokes once the frame loop ends and passes as the assertion message. A lazy callback is better than a precomputed string because the state worth reporting is the state after the frames have run. The default stays null, so every existing caller behaves as before.

At this call site the message should include the player's position, the name of its parent, and its health. It should also give the enter trigger's position, or "gone" if the trigger is null, plus timeScale, the current mod set, the seed, the step counts, and whether generation is still running. Null-safe access is needed for the parent and the trigger, since either may be missing by the time the wait fails. Test behaviour otherwise stays the same, and only the failure output improves.